The communication controller and the code around it use names that mislead the reader. The LAN port field is spelled `lanPORT`, which breaks the casing used everywhere else. In `SendCompleteCommand` the result flag is called `returnData`, though it only says whether the send worked. In the builders and socket code, lists that hold characters are named `hexValues`, decimal screen IDs are named `hexId`, and a received-byte count is just `i`. I want these renamed to match what they hold, with no change in behavior, so that people maintaining this code are not misled.

In this controller the LAN endpoint is stored in a private field named `lanPORT`. The public accessor returns it, the constructor path for LAN sets it, and it is read in the port-open check, in `SendCommand` and in `SendCompleteCommand`. The serial counterpart is plain `port`, so the capitalised suffix reads like a constant or a typo. I am renaming it to `lanPort`, including the comment that names it. Every use is inside this class, so no other file depends on the field name. The property that exposes it keeps its own name, which means callers are unaffected.

In `SendCompleteCommand` the local `returnData` is a bool and carries only whether a send succeeded: `SendCommand`'s result on serial, or the `.success` of the socket send on LAN. `SendCommand` already names the same idea `success`, so I am using that name here too. One option is to drop the local and return directly from each branch. I am not doing that, because the try/catch has to fall through to a false result after it logs "Unable to Send Complete Command!". Keeping one variable that starts as false preserves that behavior exactly.

The same pattern appears in other files, and I am handling them at the same time so the names agree. In the response builders, `hexValues` collects `Convert.ToChar` strings, which are characters and not hex, so I am renaming it to `chars`. The screen-ID mapping pads decimal values, and its existing comment says the ID is decimal, not hex, so `hexId` becomes `screenId`. The socket receive count becomes `bytesReceived`. In the hex-string builder there is a `bString` list that is filled and never read, so I am removing it and assigning the hex string straight to `response.data`. In `BuildCommandWithParamsData` the string being edited is a message, not a response, so I am renaming it to `message`. I am deliberately leaving the quirks the comments describe as they are, such as dropping the last byte and making a single Receive call, because this is a rename only.

Since behavior must not move, tests should pin down current outputs. `SendCompleteCommand` should return false when the builder throws, and it should return the socket result on LAN. The ASCII builders should still drop the final byte. The hex builder should still honour `byteLength`. An unknown destination ID should still map to "00". The existing build must compile with no remaining references to the old names.